The Mozart sources screen crashes when the device's source tree lacks a "TV" or "MUSIC" parent entry, because it assumes both are always present. Some devices or states may return a tree without one of them. The screen should open anyway and show an empty list for the missing category, rather than throwing a null reference error. It should keep listing the available children of whichever parent does exist.

AssignMozartSourcesToRemoteLists looks up the "TV" and "MUSIC" entries with FirstOrDefault and then dereferences them with the null-forgiving operator to read their Id. If either title is missing, that throws. Because the method is async void, the exception probably escapes any caller's handling. The doc comment even says both entries must be present. The related page model has the same assumption: it reads _tvAction.ActionList and _musicAction.Id directly when it computes the selected source and splits the items. So that code needs the same guarding.

I'll use null-conditional access, so _tvId and _musicId become null when their parent is absent. In the filter I'll add an explicit null check on the id. That way a missing parent yields an empty LinkedList, and no child whose ParentId happens to be null gets matched by accident. An empty list then flows through SeparateRemoteSources as usual. In the page model, the selected TV or music source falls back to string.Empty, which the existing comment says shows "None". I'll rewrite the doc comment to state the new contract. Tests should cover a tree missing "TV", one missing "MUSIC", and one where children have a null ParentId. In each case the affected list should be empty, and the other category should still list only its available children.